When a snake with ten or more segments is hit on a double-digit middle segment, for example "Segment10", it doesn't split at that segment. A hit on any middle segment should split the snake there into a head section and a tail section, whatever the segment count.

Today SegmentDestroyed finds the hit segment's index by parsing only the last character of its name. For "Segment2" that works. For "Segment10" it reads 0, and for "Segment12" it reads 2. So both the check against snakeSegments.Count - 2 and finalMaxSegmentInNewSnake come out wrong, and a long snake splits in the wrong place or takes the wrong branch. The names all share the "Segment" prefix, so I parse everything after "Segment".Length instead of the last character. That handles any number of digits. The special names like "StartSegment" and "EndSegment" are probably caught by the earlier branches before this parse runs, but that needs a look.

The split test should become a theory. One case stays at the old single-digit size, four markers with a hit on Segment2. A second case uses twelve markers with a hit on Segment10. Both check the x positions of the mover section and the leftover section, which pins down the index for multi-digit names.